The control and device tests choose which simulated BLE devices are in range by setting a process-wide environment variable after the phone has already been created. The chosen devices should instead be fixed when the phone is created, so each test gets exactly the devices it asks for.

Right now `Chosen` and the B2110 test build a `Phone` first, then call `Environment.SetEnvironmentVariable("ELSALIN_BLE_DEVICES", ...)`. That ordering is fragile: if the phone or app reads the variable while starting up, it sees whatever an earlier test left behind. The variable is also global to the process, so it leaks into later tests and could race if tests ever run in parallel. The `LoggedIn` helper in the devices tests does the same thing, falling back to `Example()` when no list is given.

I'll let `Phone` take the device list at construction, alongside `prefs`, and drop the environment writes from the helpers. `LoggedIn` will pass `devices` straight through. Its old `?? Example()` fallback therefore has to live in `Phone`'s handling of a null list, and I still need to check that it really does. The B2110 test should go on seeing "Label: 运行中" and "Label: 0.6V" using only the devices passed in.